In the full-screen photo viewer, three things are broken. The cast-device popup is the old Chromecast list page, which has to be fed the device list by hand. File tags are read from the local database, so they can be stale or missing. Deleting a comment sends no album, file or comment identifiers, so the server cannot tell which comment to delete. Tags should come from the server, and comment deletion should work for both signed-in users and guest sessions.

Right now the cast menu builds a ChomecastDevicesPopupPage and then calls Init(CastDevices) on its ChomecastDevicesPopupViewModel. That pushes the device list into the popup manually, alongside the RefreshDevices() call. I'm replacing it with CastDeviceChooserPopupPage, which probably gets its devices on its own, so the Init call goes away. RefreshDevices and the Disappearing hookup stay. I still need to check that the new popup picks up refreshed devices, including when the list is empty.

Tags are loaded with App.Database.GetFileTags(_albumId, media.UniqueId). I'm switching to App.RestClient.GetFileTags, which returns a response wrapper, so the list has to be read through Result?.List. A failed call then yields null tags rather than throwing. The surrounding App.Database null check stays for now, though it is odd to keep it as the guard for a REST call. Deleting a comment currently passes only the cancellation token. I'll pass _albumId, CurrentMedia?.UniqueId, comment.CommentId, ct and _guestSession, and keep the NoContent check. CurrentMedia can be null, so I need to see how the client handles a null UniqueId. The Core.Transfer and Maui.Services usings are no longer needed. Tests should cover that delete sends the right identifiers, including the guest session, and that a failed tag fetch leaves FileTags null without crashing.